The HP bar shows the wrong fill. Its maximum is the full HP, but its value is half the current HP, so a full-health unit looks half empty. The bar's colour also barely moves as HP drops. The bar, its delayed trailing bar and the colour should all track the real current HP.

Right now HPbar sets Slider.maxValue and redSlider.maxValue to _HP, but it sets both values to _HPnow / 2 at init. The update path that calls SetColor also sets Slider.value to _HPnow/2. ShanningHPbar tweens its slider to _infactHP / 2, and its own comment calls this integer halving on the assumption of a half scale. That assumption no longer matches a maxValue of the full HP. The simple fix is to drop the halving in all three places. I prefer that to halving the maxValue as well, because then the slider value equals the HP number shown in text. The enemy test reads Slider.value after damage, so it needs to expect 900 rather than 450 for a 1000-HP box hit for 100.

Separately, SetColor lerps with infacthp / _HP. Both are probably ints, so the ratio truncates. It gives 0 for anything below full HP and 1 at full, so the colour only snaps between colors[0] and colors[1]. Casting to float first gives a smooth gradient. The test should pin the slider value after a hit. Colour at a partial ratio would be worth checking too.